In ttcr20e, using 'Excluir' on one correction letter goes wrong when the same header has more than one letter. The header (CENFO1) should stay, and so should the other letters. Only the letter chosen should be deleted. Removing a header that still has letters under it loses data and leaves those letters without their parent.

pce02sj decides whether the header is still in use from the count cursor P02IM2, a COUNT(*) on CENFO2. That cursor filters on company, branch, sequence and timestamp, and also on CENFO2COD. So it only ever counts the single letter being deleted. It cannot see other letters under the same header, and the header is probably treated as empty even when other letters remain. I fix this by narrowing the count to the header key only: CMEmpCod, CMFilCod, CENFCSeq and CENFO1TST. I could instead keep the per-code count and adjust the result arithmetically, but counting by header key is what the logic actually needs.

Four things change with it. The execute call stops passing A4226CENFO2COD. The prmP02IM2 parameter list drops @CENFO2COD. setParameters stops setting a fifth parameter for that cursor, while the delete cursors (P02IM3, P02IM5) keep their detail code. The setParameters comment needs rewording, since the code now belongs only to statements on a single detail row. My test seeds one header and letters 1 and 2 under company 513, then calls pce02sj for letter 1. It asserts that one header remains and that the only code left in CENFO2 is 2. Deleting the last remaining letter should probably still remove the header, and that needs a look.